Several designer-generated form layouts in the ZigBee console use named timing constants, such as EVENT_EXECUTION_INTERVAL_IN_SECONDS, as pixel coordinates, tab indexes and numeric limits. These are layout values, not timing settings. If anyone changes the timing values, the controls move or reorder without warning. The designer code also becomes hard to read or regenerate. The layout should use plain literal numbers, with the same placement it has today.

In this file, labels label166, label163, label160 and label157 each have an X coordinate of EVENT_EXECUTION_INTERVAL_IN_SECONDS, with Y at 97. That constant names an event timing interval. It probably stood in for 10 because the value matched, but nothing about the label's horizontal position relates to event timing. A future change to the interval would quietly shift these labels. Designer code is also meant to hold plain literals so the form designer can round-trip it. The fix is to put the literal 10 back in each Location. The same pattern shows up in other designer files: COORDINATOR_REFRESH_TIMER_INTERVAL stands for 30 and DEVICE_REFRESH_MAX_WAIT_TICKS for 24 in Locations and TabIndex values. Those get the matching literals.

I am not inlining the constant's value at runtime, or moving it into a layout constant, because designer files should stay self-contained literals. I need to confirm that each constant really equals the number I substitute: 10, 30 and 24. Otherwise the layout would change. I also need to leave the constants' real uses in non-designer code alone. A check should show that each form's control positions and tab order match the current rendering, and that no designer file still refers to these timing constants.